In the tag validator, each of the three field-of-work experience blocks (ExperienceOnFoW1, 2 and 3) checks whether the requested function and speciality ids match those on the experience. The results are stored in locals named contain1 and contain2. Those names say nothing about what is being checked. They also suggest a one-way "contains" test, when the check actually requires every requested id to be present and the counts to agree. Please give these results descriptive names so the validator reads clearly. The validation behaviour must stay exactly the same.

Today each FoW block builds a list of activity ItemIds from Functions, then computes contain1. It is true when every id in the requested list (f1, f2 or f3) is in that list and the two lists have the same Count. The same is done for Specialities into contain2 against s1, s2 or s3. Either being false makes the method return false. The comment above the first block already says this is a two-way check. The name contain1 hides that, and the number suffix adds to the confusion, because the blocks are themselves numbered 1 to 3 while the 1 and 2 in the names mean "functions" and "specialities". A reader can easily take contain1 to mean "FoW1".

I'll rename them functionsMatch and specialitiesMatch. "Match" fits the all-present-plus-equal-count meaning better than "contain". Each name states which collection it is about. I considered pulling the repeated check into a helper that takes the requested ids and the activity list, since the pattern appears six times. That would change the structure, though, and the request is only for clearer names. Each block keeps its own scope, so the same names can be reused in all three blocks without collision, as functionIdsDb and specialityIdsDb already are.

Nothing else should change: the expressions, the CheckFOWIDsValid calls, the early returns and the final return true stay identical. The locals are block-scoped, so nothing outside these blocks can refer to them. The rename needs no other edits in this file. I should still quickly search the wider project in case anything echoes these names, for example in comments or tests.

One edge case worth keeping in mind, though I am not changing it: duplicates. Requested ["a","a"] against activities ["a","b"] passes both All and the count comparison, so "match" is not strictly set equality. A test should pin the current behaviour so the rename is shown to change nothing. Cases to cover are an exact match, the comment's example of ["a","b"] against ["a","c"] failing, a count mismatch failing, and a null FoW block being skipped.